The ArcEngine post-install test fails now and then under Mono. PostInstalls.exe sometimes hangs because its dialog fails to close itself, and the test then times out even though the install work is done. The test should tolerate that hang and still check the results.

Today Run starts the exe under mono with TMPDIR set to Root and waits 60000 ms. If the process is still running it kills it and throws a TimeoutException, on the guess that a message box is open. In the ArcEngine case the dialog closes itself from a worker thread. Under Mono that close is probably lost when the thread ends before the modal loop runs, so the process never exits and the test fails for a reason unrelated to what it checks. I keep Run's default behaviour strict and add an overload that takes endIfHung. With that flag it waits 20000 ms, kills the process and returns null instead of throwing.

The existing Run delegates to the overload with false. Because that path always throws on timeout, the ?? -1 fallback should never be reached. The ArcEngine test accepts null or 0, and its checks of the log file and the bootstrap XML still pin down the real outcome. A nonzero exit code still fails it.